Several test classes each carry their own copy of the code that has the local player build a piece at no cost. The copies have already begun to drift apart. I want one shared way to do this, so that every test places pieces the same way.

Today each test class has its own private Place or PlaceBar. Each one takes Host.LocalPlayer, sets m_noPlacementCost to true, and calls PlacePiece with the prefab's Piece component from ZNetScene at a position with Quaternion.identity. Then it sets the flag back to false. The copies differ in small ways. Some take only an x coordinate and fix y and z. Some call EngineLoop.Step(0.02f) afterwards. One wraps the call in try/finally. The core step is the same every time.

I'm putting one public static helper on the fixture class that already starts Host. It takes a prefab name and a Vector3, and the fixture needs the UnityEngine import for that. Files that only wrapped the core step drop their copy and call the helper directly. I keep the small wrappers that build the position from x or step the engine, because those details really do differ between files. The other callers probably need a look too. The existing placement tests should keep passing unchanged. A test should also check that the returned object is the placed piece and that the cost flag is false afterwards.